Three filter menu item classes in the filters code keep their payload in fields whose names do not match what they hold. The rarity filter item stores a list of rarity entries in a field named `cards`. The system filter item stores a sort key in a field named `printing`. The related filter item stores a skill in a field named `relatedCard`, next to a separate `relatedCards` field that really does hold cards. Anyone reading or extending these filters gets misled. Each field should be named for what it holds, and filtering behaviour should stay exactly as it is.

Each filter item class carries one main payload field, and `Apply()` and the matching method both read it. In the rarity item, `cards` is a `List<RarityEntry>`. It gets set from the grouped rarity entries, and the matcher checks by reference whether any entry equals `card.Series`. In the system filter item, `printing` is a `SortKey`. `Apply()` returns its `Key.Query`, and the matcher looks for it in `cell.Note.Keys`. In the related filter item, `relatedCard` is a `Skill`. It is used for the label (`Entry.Query`, or with the ":[関連]" suffix) and for `IsUsedBy(cell.Cards)`.

None of these names fit the type. The worst case is `relatedCard`, because the same class also has `relatedCards`, which holds real cards from `skill.MatchingCards`. There is even a comment that has to explain that related items "also set relatedCard", and that is confusing when the value is a skill. I'll rename `cards` to `rarities`, `printing` to `sortKey` and `relatedCard` to `skill`, so each field is named for what it holds.

I thought about keeping the old names and adding clarifying comments. That only records the confusion without removing it. A broader restructure, such as splitting the related item into separate skill and related classes, would alter how items are built and checked, and that is more than this needs. A plain rename keeps the branching order in `Apply()` and in the matcher exactly as it is. That order matters: the `relatedCards != null` check must still come before the `skill != null` check, because related items set both fields. I'll keep that ordering and update the comment so it says they also set `skill`.

Every site that uses these fields has to move with the rename. For rarities, that is both branches where a group is assigned (single entry and multi-entry) plus the `Exists` delegate. For the sort key, it is the loop that builds items from `key`, the `Apply()` null check and return, and the `Array.Exists` comparison. For the skill, it is the skill item, the variant items built from `skill.HasValues`, the related item, the field declaration, `Apply()`, and the matcher. One local in the menu-building loop is already called `skill`. Since the assignments are written as `skillItem.skill = skill` with an explicit instance qualifier, they stay unambiguous. Inside the class I'll keep using `this.skill` for clarity.

These fields are public, so code elsewhere could in principle reach them. I'm going on the understanding that nothing outside this file touches them, but I should search the project for `.cards`, `.printing` and `.relatedCard` on these item types to confirm before finishing. A missed reference would fail at compile time anyway, not at runtime.

The behaviour I'd want a test to pin down stays the same. A rarity item matches a card only when its `Series` is one of the exact `RarityEntry` objects in the group, compared by reference. A system key item returns the key's query text and matches cells whose `Note.Keys` contain that same `SortKey`. A related item built from a skill returns the query with ":[関連]" and matches on its card list, while a plain skill item returns the bare query and matches through `IsUsedBy`. An item that sets neither field returns "能力無" and matches cells with no cards.